The page header and footer painter in ReportPaginator keeps its own copies of the page margin, width, height and footer height. Those numbers must match the report builder's layout settings by hand. If someone changes one place and not the other, the header rule and footer drift out of the bands the content leaves for them. The painter should follow the builder's layout automatically, with no visible change today.

DrawHeader hardcodes a margin of 52, a width of 793.7, a height of 1122.5, and a footer offset of 30. Its doc comment admits these repeat the ReportDocumentBuilder constants and that both must change together. From them it places the header rule at margin + 36 and the footer text at height − margin − 30 + 10, with the footer rule 4 units above that. The builder reserves those same bands for the flowing content, so a silent mismatch would put the drawn lines over text. I'd rather read ReportDocumentBuilder.PageMargin, PageWidth, PageHeight and FooterHeight directly than keep the literals and sharpen the warning. If any of these isn't yet reachable from the paginator, I expose it on the builder. The inner offsets (36, +10, −4) stay local because they describe the header and footer drawing itself, not the page geometry.

Output must not move, so the builder's values have to equal the old literals. The comment's worked figures, 88 and 1050.5, only hold while the margin stays 52, the page height stays 1122.5 and the footer height stays 30. The comment should now call these the builder's constants rather than copies. A test should pin the header rule at margin + 36 and the footer at 1050.5 for the current settings, and check that these follow the builder's values.

The same sync-by-comment problem exists elsewhere. FindingsTable sets ValueCol = 4 next to ReportTemplates.ValueColumn, so it should use the constant. In ReportWindow the row[(int)col] cast probably becomes unnecessary if ValueCol is already an int; that still needs a look.